Committing a text edit in the CFC editor calls the host's PerformAction with argument names for the last two settings. Those names are probably changing or differ between implementations, so these calls should no longer depend on them. A text edit must still run non-silently with the change-list check.

In two places, after a text edit, the code builds a ChangeTextAction with adaptView set to true and passes it to this.Host.PerformAction with true, then executeSilently: false and checkChangeList: true. The first handler then checks whether text.OwningList.Owner is an ICFCElement. Naming the arguments ties these call sites to the exact parameter names of PerformAction. The related changes in other files probably rename those parameters or declare them differently, and then these calls fail to compile. I want the call sites to be independent of the names, so I pass false and true by position.

The risk is order. I still need to check that the third and fourth parameters of PerformAction are, in that order, the silent-execution flag and the change-list flag. Otherwise the values would quietly swap. I should also confirm that no other overload becomes a better match for four positional arguments. A test should pin down that a text change still goes through PerformAction non-silently and with the change-list check, exactly as before.